None of the drawing operations in DrawingCommands can be typed at the AutoCAD command line. These include listing layer names, saving the default layer state, adding an arc dimension or MText, drawing a polyline area, listing layers with a prefix and creating a frozen layer. The class is also cluttered. It has dozens of one-line "Run…" wrappers, several near-identical file-header readers and selection-count routines, and call sites whose helper names say nothing. I want each real operation registered as a command under its own name, the dead scaffolding gone, and the remaining code readable.

Right now DrawingCommands holds real operations: ShowLayerNames2, SaveDefaultLayerState, AddArcDimensionToModel, AddMTextToModel, DrawPolylineArea, ListLayerNamesWithPrefix and CreateFrozenLayer2. None of them carries a CommandMethod attribute, so AutoCAD never registers them and users cannot run them. Around them sit many parameterless wrappers, such as InitializeTools, StartLayerListing, TriggerLayerStateStep, RunCommandB, RunPointTool, RunArcDimensionTool, RunMTextTool and RunTextInsertTool. Each one only forwards to another method, and some forward to each other, like RunFilterRunner to RunFilterTool and RunTextInsertTool to RunMTextTool. They add indirection and no behaviour.

The fix I want is direct. I put Autodesk.AutoCAD.Runtime.CommandMethod on each real operation and use the method's own name as the command name, so the name a user types matches the code. The other option the code suggests is to keep the wrappers and register those instead. That would leave two names for every action and keep chains like RunFilterRunner, so I delete the wrappers. Before deleting them I still need to check that nothing else in the project calls them. RunQuindecimalStep stays, because it is still referenced nearby.

Several bigger methods are also candidates for removal. ReadFileValue4 reads a version marker from a drawing file. Sibling files in the same partial class have near-copies of it, ReadFileValue and ReadFileText, and those are going away too. ReadFileValue4 is also fragile. Its IndexOf('\\') == -3 test can never be true, and in the first branch only the Read call sits inside the using, with the block that builds the string sitting after it. CountFilteredEntities and CountLayerSelection follow the same selection-filter-and-count pattern as CountSelectedEntities elsewhere, which is also being dropped. Nothing I'm registering depends on any of these, so I remove them rather than repair them. Whether any caller outside this file depends on them still needs a look.

At the call sites that remain, I replace the helper names whose meaning is unclear with descriptive ones:
- GetLinetypeKeyword for the layer state name
- GetFormattedTextContentsA for the MText contents
- GetThirdPointPrompt, GetFourthPointPrompt and GetFifthPointPrompt for the polyline prompts
- GetNewlineText and GetLayersInDrawingPrompt for the layer list
- GetNewLayerName for the frozen layer

SaveLayerStateIfMissing2 in the sibling file also switches to GetLinetypeKeyword, so both layer-state commands share one helper. These renamed helpers have to exist with the same return values the old ones produced. Otherwise layer state names, prompts and text contents change without anyone noticing. The layer-state behaviour stays as it is: only Color | LineType is saved, and an existing state is never overwritten. The feature-flag guards at the top of every command except SaveDefaultLayerState, which has none, are also left as they are.

The main edge case is command name collisions. All of these live in one partial class spread over several files, and AutoCAD will not accept two commands with the same global name. That is probably why the sibling FreezeNewLayer is registered as "DrawingCommandsFreezeNewLayer" rather than its bare method name. I need to check that the names I add here, like "SaveDefaultLayerState" and "CreateFrozenLayer2", don't clash with commands registered in other files.

Tests should pin down three things. First, each intended method carries exactly one CommandMethod attribute with the expected global name, and no two methods in the class share a name. Second, each renamed helper returns the same string as its predecessor, checked by comparison and not by hard-coded text. Third, the project still builds with the wrappers and readers gone, which shows nothing relied on them.